Callers of the UiHelper visual-tree search helpers have to use static-call syntax, UiHelper.GetScrollViewersFromTabItem(tab) or UiHelper.FindVisualChildren<T>(element). They should read naturally on the element itself, as tabItem.GetScrollViewersFromTabItem() or element.FindVisualChildren<T>(). This shortens the view-model and code-behind code that walks the tree.

Today both helpers in the static class UiHelper are plain static methods. GetScrollViewersFromTabItem takes a TabItem, handles a null tab, and searches from the tab's content. The doc comment says content that is not a FrameworkElement yields nothing. FindVisualChildren<T> takes a FrameworkElement and delegates to FindVisualChildrenIterative<T>. The behaviour is fine; only the call shape is awkward. The class is already static and non-generic, so marking the first parameter with `this` turns both into extension methods. I prefer that to wrapping them in new instance helpers. Existing static calls still compile unchanged, so no call site is forced to move.

The null check in GetScrollViewersFromTabItem still matters, because an extension call on a null receiver goes straight into the method. The method has to be in scope, so callers need the namespace holding UiHelper imported; that still needs a look. I also need to check that no other visible FindVisualChildren<T> extension makes calls ambiguous. Tests should cover both call forms, a null TabItem, and content that is not a FrameworkElement yielding nothing.